Two alarm bugs in the enemy script. First, every enemy gets pulled to the alarm trigger position when the player sets off an alarm, even enemies that are configured not to detect alarms. Those enemies should keep chasing or returning as normal. Second, an enemy's AlarmArea is written onto several alarms in the scene when it should go only to the nearest one. Other alarms end up with the wrong area.

In the update logic, a final check runs after the state checks. It reads the player's alarmTriggeredByPlayer flag and sends the agent to alarmTriggerPosition, overriding any chase or return destination. It never looks at canDetectAlarm, so an enemy that should ignore alarms still runs to them. I will add canDetectAlarm to that condition. I won't move the override into the state branches, because its place after them is what lets it take precedence. A test should spawn an enemy with canDetectAlarm off, trigger the alarm, and assert that its destination stays on the player's position.

In the alarm assignment loop, AlarmArea is written inside the comparison. Every alarm that is closer than all the ones before it in the array gets overwritten, not only the final nearest one. I will track the nearest alarm during the loop and write to it once after the loop. I need a null check, because when no alarm is under the 10000 cutoff nothing should be written. The test can also confirm that the trigger's AlarmArea stays 7.